Loading a client's tax rates at global initialization gives wrong results in the non-US case. The per-tax-id table built from kostsatz does not carry the column names that later code reads, so the rates in force never make it into the globals. Each client tax id should resolve to its newest rate, with gaps for missing ids, and this behaviour should be covered by a test.

The query result from kostsatz is grouped by kossid. For each id the code keeps the first kossid and the last kosssatz and kossdat, so the newer rate wins. The anonymous type names those columns FirstId, Steuersatz and Valid, though. ToDataTable turns that into a table with exactly those columns, and the lambdas that read secondTable in the non-US case look for "kossid" and "kosssatz". The column lookup therefore fails, or at least does not match. The existing comment even says this. Renaming the projected properties to kossid, kosssatz and kossdat is the smallest fix. It keeps the grouping logic, and it means I do not have to touch every reader.

For the test I insert rows under a tax key of the test's own (nMwst), so rows left by other runs do not count. That means rewriting the example settings, and Beispiel has to become internal to be reused. Id 1 gets 16 % and then 19 %, id 3 gets 7 %, and id 2 is left out. After InitializeGlobals, SteuerSaetze should be 0.19, 0 and 0.07, which pins down the newest-wins rule and the zero for a missing id. StandardMwst should stay 1.